The CSV and Access helpers have several reliability problems. The non-paged LoadDataFromExcel can hand back a table parsed earlier from a different CSV file, because the cached table is shared and does not record its source file. Both load methods report success even when a CSV could not be parsed. When an insert fails, the shared connection stays open, so later opens fail. CSV export breaks fields that contain quotes or line breaks. CSV import does not treat a lone line feed as the end of a record. Fix these so loads return the right data and exported files read back correctly.

Today the paged LoadDataFromExcel stores whatever GetDataTableByCSV returns in the static table_CSV. The non-paged overload reuses table_CSV whenever it is non-null and has rows, and it never looks at fileName. So if one call loads file A and a later call asks for file B, the caller silently gets A's data. Both overloads also set result to true after the switch, no matter what. On the CSV path that means a file that fails to parse still counts as a success, with a null table.

I could drop the cache entirely, but it probably exists to avoid parsing the same file twice between the paged and non-paged calls. Keying it to the file keeps that benefit. I'll add a static file_CSV, set next to table_CSV in the paged overload, and make the reuse condition also require fileName == file_CSV. The comparison is plain string equality, so two different spellings of the same path will just cause a re-read, which is harmless. For the result, I'll use dataTable != null in both overloads. I still need to check whether the Excel ReadSheet paths can return null on purpose; if they can, those callers will now see a failure, which seems right anyway.

In the insert helpers, each row opens the shared Conn, runs the command and closes it inside a try. If Open succeeds and ExecuteNonQuery throws, the catch only writes the message, so the connection stays open and the next row's Open throws, leaving every later row to fail. I'll call Conn.Close() in each of the three catch blocks. A finally would be tidier, but the existing style closes explicitly, and Close on an already closed connection does nothing, so calling it in the catch is fine even when Open itself was what failed. I'll extend the comment that explains the per-row open and close.

On export, a value is quoted only when it contains an ASCII or full-width comma, and inner quotes are not escaped. A value like a"b, or one with an embedded newline, therefore corrupts the row structure. I'll also quote values that contain a double quote, a carriage return or a line feed, and double the inner quotes, which is standard CSV escaping. The full-width comma rule stays as it is.

On import, only '\r' ends a record and a following '\n' is consumed with it, so files with Unix line endings come back as a single record with newlines inside the fields. I'll route '\n' to the same case. The skip-next-'\n' check must then run only when the current character is '\r'; otherwise a '\n' followed by another '\n' would swallow an empty line. This case is only reached outside quoted values, assuming the quote handling stays as it is, so newlines inside quoted fields still remain field text. That pairs with the export change.

Tests should cover the following. Loading CSV A through the paged overload and then B through the non-paged one must return B. A file that cannot be parsed must make result false. Rows inserted after a failing row must still be written. A value containing quotes and newlines must survive export and re-import unchanged. Input using "\n", "\r\n" and "\r" line endings must give the same records, and "x,\n" must still give [x, ""].